In the match result record screen, the loop that builds each record section's text uses a counter called `num`. The name is unclear and makes the separator check and the list indexing harder to read. Rename it to a conventional index name so the loop reads plainly, with no change to what the record text shows.

The section-building loop in MatchResult_RecordUI walks listByType with a counter named `num`. The counter does three jobs: it decides whether to put " / " before an entry (only when it isn't zero), it indexes listByType to get cardTID and inning, and for home runs it also gets extraValue. On its own, `num` suggests a quantity rather than a position. A reader has to stop and confirm it really is the element index. I'll rename it to `i`, the usual loop index. A larger cleanup such as a foreach would break the "first entry gets no separator" check, which depends on the index, so a plain rename is the smallest change that helps clarity.

The rename is purely lexical. Both branches, HR with format 920139 and everything else with format 920140, must keep their arguments and the separator condition exactly as they are, so the output string comes out identical. The counter is local to the for statement, so nothing else in the file is affected. A test or quick check should compare the built text for a mixed record list before and after. It should pay attention to the separators and to the HR entry that includes extraValue.